Importing an invalid-clause (废标条款) file that turns out to be empty or unreadable should leave the current clause list alone. Today such an import silently replaces the in-memory list with nothing, while the grid still shows the old clauses. A later save can then write the empty result over the user's real data. The "文件内容为空" message should still appear in that case, and a successful import should still report success. Separately, when saving the clause list fails, the user currently gets no sign of it. They should be told the save failed and why.

Right now `OpenInvalidClauseFile` assigns the deserialized result straight to `_abandonedConditionInfoList` and only then checks for null or an empty `ItemList`. When the check fails, the grid, `pnlEmpty` and the controller embedding are left untouched, but the field has already changed. The form therefore shows the old clauses while holding null or an empty list behind them. Both import paths, the file dialog and the material-file form, then read the field back to choose between "导入文件成功"/"导入成功" and "文件内容为空". The method's own comment describes exactly this behaviour. The save routine serializes the field to `InvalidClause.xml` in the edit path, the same path the form loads from. Any exception there is only written to the log.

My fix is to deserialize into a local and assign the field only when it is non-null and has items. Field and view then stay in step. The callers still need to tell "imported" from "empty". I could change the method to return a bool, but the existing convention has callers inspect the field afterwards. The smallest consistent change is to have each caller capture the field before the call and compare references after it. The deserializer probably always produces a fresh object, so a differing reference means a successful load. Both callers need this change. Their old condition would now report success whenever an earlier good list survived a failed import, which would be wrong. I will update the method comment to state the new contract.

The edge cases hold up. If there was no previous list and the file is empty, the reference stays null and "empty" is shown. If there was no previous list and the file has items, the reference changes and success is shown. If a valid list exists and an empty file is imported, the list is kept and "empty" is shown. A file that deserializes to null is treated the same as an empty one. I am not changing how deserialization errors are handled inside `XmlSerializerHelper`, and that still needs a look.

For saving, I will keep the log call and add `FrmMessage.Show` with "保存废标条款失败，原因：" plus `ex.Message`, so a failed write is visible to the user. Tests should cover three things. First, loading a valid file, then an empty one, keeps the original list and shows the empty message. Second, a first valid import reports success. Third, a forced serialization failure shows the error message and does not throw.